When the terminal's local database ("Local") fails to connect, the whole program switches to offline, even though the server itself is reachable. Only the server connections should decide the shared online/offline state. A failing local database should affect only its own calls.

Right now `NastavStav` in `clsSQLDatabase` writes every state change into `SharedConnectionState.State` whenever the instance has a non-empty connection string. An unconfigured "Local" already stays out of it, because its string is empty. A configured but unreachable "Local" still pushes its failure into the shared state, so the program goes offline while the server is running. The fix is to also skip the shared update when `ConnectionName` is "Local". I do not want to special-case this at the call sites. The summary comment on `NastavStav` needs to say that the shared state follows the server connections, not Local. The instance's own `mState` should still record the failure.

The test sets the shared state to Connected. It then points "Local" at a connection string that cannot be reached (localhost port 1, short timeout), runs a query with `SkipLogErrors`, and expects an exception. After that, the shared state must still be Connected. In a Finally block it clears the "Local" connection string and restores the original shared state, so other tests are not affected.